The panel jobs test class takes an xUnit test output helper in its constructor and dumps the whole captured console log through it in one test. That couples the tests to Xunit.Abstractions and floods test output. The class should build with a parameterless constructor and no output-helper dependency, while its assertions stay exactly the same.

PanelJobsTests receives an ITestOutputHelper, stores it in an output field and uses it in exactly one place. In the chart test, it writes log.ToString() after the captured console is restored. Nothing else uses the helper, and the test's real checks are the two assertions that follow: no "Exception" in the log, and 200 entries in the first DataSet of the testchart's chart data. The output line is diagnostic noise, and it ties the file to the Xunit.Abstractions namespace, which probably causes trouble with the xUnit version the project targets.

I could keep the field and just guard or trim the write. Removing the helper outright is simpler, since the assertions already report failures. So the using directive goes, along with the field, the constructor parameter and its assignment, and the WriteLine call. The rest of the constructor still starts the CloudServer and redirects cloud.endpoint and PlayerPrefs.path, and the existing tests cover the change. The points to pin down are that the class still constructs under xUnit without injection, and that the chart test still asserts on the captured log.